Bulk operations do not behave correctly, and SQLite through Microsoft.Data.Sqlite is one of the worst cases. A plain insert sends every column, including identity columns, even when the caller has not asked to keep identity values. Output values, meaning the values before and after a change, are not picked up by the result reader, so they never reach the entities. Parameters are also built from schema type information that Microsoft.Data.Sqlite does not report, and a negative size from the schema gets applied. Inserts, outputs and parameters should work whether or not the schema supplies a type or size.

The method that picks the insert columns computes `useAllColumns` from the keep-identity options, then ignores it. Both branches of the conditional return `operation.Context.AllColumns`, so identity columns go into every insert. The context already offers `InsertColumnsWithIdentity` and `InsertColumns`. The fix is to return the first when identity is kept and the second otherwise. I won't rebuild the filtering here, because those lists probably already encode which columns belong in an insert.

For outputs, the pre and post column lists alias each column as `StagingName`. The result reader, however, looks for `<name>_zzzdeleted` for values before the change and `<name>_zzzinserted` for values after it. I'll emit exactly those quoted aliases, built from `x.Name`, and document the contract in a comment. The single-column shortcut used when `InsertIfNotExists` is off currently returns the bare staging name, so it needs the same inserted alias. The other command builders in the project still need a look to confirm they agree on these suffixes.

Parameter creation casts `column.Column.DbType` straight to `System.Data.DbType`. Microsoft.Data.Sqlite reports no type, so I'll set `DbType` only when the stored value really is a `DbType`, through a pattern match. Otherwise the provider infers the type from the value. Putting a default such as `DbType.Object` in its place would be worse, because it overrides that inference. The size check is `!= 0`, which lets a negative size through. Some schemas probably report -1 for unbounded columns, so the condition becomes `> 0`, and zero or less means the provider default.

Tests should cover four things. First, an insert without keep identity leaves the identity column out, and with `InsertKeepIdentity` or `SynchronizeKeepIdentity` it is included. Second, the generated output SQL uses the `_zzzdeleted` and `_zzzinserted` aliases, and values come back onto the entities. Third, a parameter built from a column with no DbType keeps the provider's inferred type. Fourth, a zero or negative size leaves `Size` at its default.